The interaction table records only its InternalName, so nothing can say which child interactions have locators tied to the item holding the table, or which door-link interactions' locators belong to it. Code that places or links interactions needs that information on the table itself.

Today the table carries only its InternalName, which it is looked up and logged by. Everything about locators has to be reached some other way, probably by walking the item or the scene. Two groupings are needed. One is the child interactions whose locators are parented to the owning item. A new EDBItemInstanceChildInteractions type fits these, since it pairs a ChildInteractionIndex with its InteractionLocatorData list. The other is the door-link interactions, whose locators live as sub-assets of the table.

I hold the door-link references in a small nested LocatorReferenceList with a ListSubAssets list rather than a bare list. That keeps the sub-asset grouping explicit and leaves room for it to grow. Both fields start out initialised, so readers never see null on a freshly created table. The code that fills and reads these fields still needs a look. A test should check that a new table has both collections present and empty.